The CARI model parses the tax number (VERGINO) as an integer, but the customer class keeps it as text. Any tax number that does not fit an int or is not purely numeric is probably lost or mangled. The model should keep the tax number exactly as the row gives it, consistent with the customer class.

Today the CARI constructor runs d["VERGINO"] through business.convert._to_int, and the property is typed int. The doc comment even notes the mismatch: the customer class keeps the tax number and tax office as strings. A tax number is an identifier, not a quantity. Parsing it probably drops leading zeros. A value too long or non-numeric probably ends up as some fallback; I'd need to check what _to_int does on failure. The fix is to make VERGINO a string and assign d["VERGINO"] directly. I'm leaving VERGIDAIRESI as an int, since only the tax number is in scope, and I'll update the summary to say exactly that.

Every key is still required. A missing VERGINO still throws. Because the value is copied as-is, a null in the dictionary now stays null instead of going through _to_int. Changing the property type means any caller that reads VERGINO as an int, does arithmetic on it, or writes it to an integer column needs a look. That includes serialization and database writes. A test should feed a value with a leading zero and a long digit string and check that VERGINO comes back unchanged. It should also check that VERGIDAIRESI is still parsed to an int.